Saving this touch control writes the auto-upload choice (FEorFD) under the "FTDesc" entry, so the description key holds the wrong value. Also, copying or duplicating the control resets the auto-upload setting, and so the touch code, to the constructor default. The copy should keep the setting.

In GetObjectData the "FTDesc" entry is written from this.FEorFD, which looks like a copy-paste slip, so the stored description is just the boolean again. Both Clone overloads copy fields one by one, through IVRLen, and never copy FEorFD. The new pm object therefore keeps whatever its constructor sets, and the touch code probably follows it. A control with auto-upload turned off comes back turned on after a copy. The related manager class in this set has the same gap and gets the same fix, so I'll keep both consistent.

I'll write this.FTDesc under the "FTDesc" key. In both Clone paths I'll assign FEorFD after the other fields. I'm assigning FEorFD and not Tp_Code because the setter on the related classes derives Tp_Code from it. This class's setter probably does the same, but I still need to confirm it. A test should clone an instance with FEorFD false, through each overload, and check FEorFD and Tp_Code on the copy. It should also check that serialization writes the description string under "FTDesc".